In the guild list UI, a reused row can show another guild's language or region text. This happens when the current guild's language type has no config entry, because the old text is never cleared. Such guilds should show an empty region label, not stale text.

The fill method looks up the language config with GetConfigDataGuildAllianceLanguageTypeInfo, using guildInfo.m_languageType. It assigns m_regionName.text only when that lookup returns non-null. Rows are reused, so when the lookup returns null the label keeps whatever the previous guild set. The existing comment even admits this. Other fields in the same method, such as m_memberCount and the logo, are always overwritten, so only the region label leaks.

The fix is an else branch that sets m_regionName.text to string.Empty, and an updated comment. I considered clearing the label at the top of the method or in a separate reset routine. Clearing right where the lookup fails is local and keeps the single assignment per path. An empty label seems better than a placeholder string, which would need a new string key.

A test should fill a row with a guild whose language config exists, then refill it with one whose language type has no config entry. It should assert that the label is empty.